When the main IT9000 window is resized, the main tab area (tabMainForm) does not stay with it. It should keep filling the window's client area out to the right and bottom edges at any window size. Otherwise enlarging the window leaves unused space and the layout looks broken.

The main form's designer setup turns on AutoSize alongside a fixed ClientSize of 1259 by 855, with AutoScaleMode set to Font. With AutoSize on, the form probably sizes itself to fit its child controls rather than the other way round. That probably interferes with any anchoring or docking on tabMainForm, so the tab control does not follow a user resize. My fix is to drop the AutoSize line from the form's initialization and let tabMainForm's own layout settings track the client area. Before relying on that, I should check how tabMainForm is anchored or docked, and how it sits beside expandableSplitter2.

The test should fix the observable outcome, not the property that causes it. I will start the main window, set its Size to 1800 by 1000, pump the UI message loop so layout runs, and then read tabMainForm through UiDriver.Field. The test asserts that the tab control's Right equals main.ClientSize.Width and its Bottom equals main.ClientSize.Height. The window is closed in a finally block so that other tests are not affected.